The colour-correction helper can build a colour table, but nothing applies that table to an image. The slide display code needs to correct BGR tiles in place with a per-channel lookup indexed by the pixel's red, green and blue values. That way the Brilliant and Real colour modes actually change what is shown.

Today the class ends with the code that builds and returns a ColorTable (ct). Nothing maps pixels through it. The table holds three 3-D lookups, RedTable, GreenTable and BlueTable, indexed [R, G, B]. OpenCV mats are BGR, though. So I read Item0 as blue, Item1 as green and Item2 as red. I index each table with (r, g, b) and write blue back into Item0 and red into Item2. Swapping that order is the easiest mistake to make here.

I use ForEachAsVec3b because it runs over the pixels in parallel and writes in place, with no extra allocation per tile. Returning the same Mat lets callers chain the call. The method assumes a CV_8UC3 input, and the style argument is unused for now. The slide base class probably calls this when ColorCorrected is false and the mode is not Original, so that call site still needs a check. A test should check that a known pixel maps through the tables with the channel order preserved.